Own-company settings (the company record, its tax-calculation setting, and saving it) are read and written as one record shared by everyone. Each group should get its own record, so the values used and saved belong to the current group. The logic should also use the shared NutritionOrder data layer rather than the menu-expand copy.

Today the own-company business logic opens an OwnCompanyDataDL from NutritionMenuExpand.DLayer. It calls GetItem() and GetTaxCalcKbn() with no arguments and SaveData(rOwnCompanyData) with only the record. Nothing tells the data layer which group is active, so every group shares one own-company record. I want to switch to the NutritionOrder.DLayer and NutritionOrder.BObject versions, whose methods probably take a group id. I'd pass DBService.GetGroupId() from NutritionService.Classes on each call, and keep the namespace and method shapes unchanged so callers don't notice.

The NutritionOrder data layer seems to have no separate tax-calc accessor. So I'd read TaxCalc from the GetItem(groupId) result. I still need to check what GetItem returns when a group has no row; it could be null, and then that call would throw. Other files that use the own-company type need the NutritionOrder.BObject using added. A test should show that saving under one group and reading under another keeps the two records apart.